The Castle UI library's radio button group selection modes now have new names. The references window still sets its term group with the old mode, so it no longer builds. It should build again, and selecting a term must still release any other selected term.

The references window finds the "TermGroup" radio button group inside the right scrolling window and sets its mode to OnePerGroup, so at most one term is active at a time. The library's selection modes now have descriptive names, such as Checkbox, MutuallyExclusive and MutuallyExclusive_PreventRelease, and OnePerGroup is no longer among them. The other callers are moving to the new names at the same time.

I need the mode that keeps one term at a time without forcing a selection. MutuallyExclusive_PreventRelease holds a selection in place, which suits the progress bar's "always" mode but is stricter than this list needs. So I map to plain MutuallyExclusive, which matches how the old "normal" mode is being translated elsewhere. I should still confirm whether OnePerGroup let a second click deselect a term. A test should check that picking a second term releases the first, and should record what clicking the active term does.